Inline images whose ID marker is followed by a single space or LF lose their first data byte when that byte happens to be 0x0A. Only a CR LF pair should count as one separator. Otherwise image data gets shifted and decodes wrongly.

After the ID marker of an inline image, the code peeks the next byte into nextByte. If that byte is a separator, it consumes it. It then unconditionally checks whether the following byte is 10 (LF) and swallows that too. The intent, per the comment, is to treat CR LF as one separator. In practice it also fires after a space or a lone LF. In those cases the 0x0A is really the first byte of image data, and that byte is dropped. Binary image streams contain 0x0A freely, so this corrupts real files.

The fix is to gate the second read on the first separator having been a CR, using the nextByte value already captured. I also correct the comment so it says LF is only absorbed after a CR. Tests should cover four cases: ID followed by CR LF; by CR plus data starting with a byte other than 0x0A (that byte must be kept); by a space plus data starting with 0x0A; and by LF plus data starting with 0x0A. In the last three cases the data must come through intact.